Id generation for RepairLogPic and the related entities only looks at rows already saved in the database. If two records are added through the same context before saving, they get the same id and the save fails. The search helpers should also work when no context is passed, instead of depending on the caller to supply one.

The next id is read as the maximum RepairLogPicId in the database plus one, and an empty table gives 1. Rows added to the context but not yet saved are not counted. So two RepairLogPic objects added in one unit of work both get the same id. I plan to also take the maximum over dbContext.RepairLogPic.Local and use the larger of the two. The Max over a nullable selector returns null on an empty sequence, and the array's Max ignores nulls. That means an empty table with nothing pending still gives 1, and pending rows with higher ids push the next id past them. Two separate contexts that have not saved yet can still collide. Nothing here serializes across contexts, so I will say that in the comments instead of implying it is fixed.

SearchAll and _SearchOne pass dbContext straight to _SearchAll, and _SearchOne defaults it to null. I probably should not rely on _SearchAll handling null. When dbContext is null, each method will open a temporary WelveNixDB in a using block and materialize the result before disposing it. I will use ToArray for SearchAll and FirstOrDefault for _SearchOne, so nothing that is returned depends on an open context. The same two changes apply to RepairPic, BlackList, InspectionType, RechargeType, EmployeeState, ConsumerRole, OAuthType and the others with this pattern, and their NewId comments need updating.

Tests should check that two unsaved additions in one context get consecutive ids, that an empty table yields 1, and that SearchAll and _SearchOne return data when given a null context.